The shared purchase/sales test world only sets up one ordinary, non-serialized stock item. That means no test can cover serialized inventory end to end: buying a unit under a serial number, allocating that exact unit on a sales order line, and fulfilling it so the serial's stock drops to zero. We want the fixture to also provide a serialized item, plus a simple way for tests to stock a single unit under a chosen serial number. Then sales order tests can check that fulfillment consumes the unit that was allocated by its number.

Today POSOWorld.Make builds one stock item inline. It creates a CoICItem with the "POEA" unit, category, inventory and sales codes, and a cost of 10. It attaches a preferred vendor record whose cost of 10 pins the purchase line cost. It saves the item, stores ItemID and marks the world as made. On the purchase side, NewOrder always calls SetFromItem with POSOWorld.ItemID. So every order and receipt in these tests is for the one plain widget, and nothing exercises the Serialized flag or a serial number on a receipt or sales bin.

What I need is a second item that is identical except for Serialized = true. Copying the whole creation block would duplicate the vendor set-up, and the comment explains why that set-up matters. So I'll move it into a small static helper that takes the item number, the UM id and the serialized flag, and returns the new ItemID. Make calls it twice and stores ItemID and a new SerialItemID. I'll use the item number as the description too; the widget's description then changes from "Widget" to its number, which I expect nothing asserts on but should glance at. The helper reaches CoConnection.Instance.IC directly rather than Make's local co, since it is its own method. _made is set only after both items exist, so a failure partway doesn't leave the world half-built yet flagged as done.

For stocking, I'll add a StockSerial(serial) helper next to the existing receive helpers. Receive loads the whole order and can't set a serial, so StockSerial creates a receipt itself. It loads it from a one-unit order of the serial item, sets TransDate, DatePeriod and Period the way receipts here are dated, sets Details[0].SerialNumber, and saves. I'll make it internal because the sales order tests live in another class and need to call it. NewOrder gains an optional itemID that defaults to 0, meaning the widget. Existing callers keep their behaviour without edits, and passing null for the po argument keeps the fresh-order path.

Edge cases: the serial has to be unique per run, because inventory rows persist across runs. The test should therefore build it from ticks rather than a fixed string, or a second run would find leftover stock under the same number. Quantity is exactly one, so Details[0] is the only line to stamp. I'm assuming a serialized receipt line of quantity one takes a single serial number; whether multi-unit serialized receipts need per-unit serials is something I'm leaving alone.

The test on the sales side should first confirm that the receipt put exactly 1 in ICInventory under that serial. Then it builds an order for SerialItemID at the world's warehouse, sets the first bin's SerialNumber to the same serial, saves and fulfills. Finally it asserts that the serial's inventory sum is 0. That sum should use the NZ variant, since the rows may be gone and SUM would yield null. This pins down two things: allocation by number survives the save, and fulfillment removes that specific unit rather than just any stock of the item.

Nothing else in the file should need to change. The existing widget-based tests still get the same item through ItemID, and the period helpers are reused unchanged.